The pipe tools free their ArcGIS feature cursors with a single COM release. A cursor whose wrapper holds more than one reference can stay open and keep its data connection or locks. Every cursor should be fully released once its layer has been searched.

In this file, two layer loops each open a feature cursor, step through it with NextFeature, and then call Marshal.ReleaseComObject once before moving to the next layer. One loop is the flow-drawing loop that calls DrowFlow. Marshal.ReleaseComObject only decrements the wrapper's reference count by one. If the runtime wrapper has been handed out more than once, the cursor stays alive until garbage collection, and that is exactly what the nearby comments say the early release is meant to avoid. The ArcGIS ADF helper ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is, as I understand it, meant to keep releasing until the count reaches zero, so it actually frees the cursor.

I am making the same one-call substitution at every cursor release site across the pipe tools. I am not wrapping each loop in a ComReleaser using-block, which would mean restructuring code that already has an explicit release point. That keeps the behaviour unchanged apart from how completely the object is freed. The project needs a reference to the ESRI.ArcGIS.ADF assembly, and any using directive for System.Runtime.InteropServices that becomes unused still needs a look. A test should run the flow display over several layers repeatedly and confirm that cursors do not accumulate and that the underlying data is not left locked.